The YouTube error prompts (the "please login to YouTube" message box and the info/support dialog) take their caption from an unclear helper, Y7NlbWHKVqlgHpHsyrO(), cast to string. That is hard to read and maintain. These prompts should show the standard "Information" caption that the rest of the form uses.

When itemInfo.LastError is 5025, the error handler shows a login message box. Otherwise it calls infoMsg.Show, with a support link when NeedContactToSupport is set and without one when it is not. All three calls get their caption from Y7NlbWHKVqlgHpHsyrO(), an opaquely named method whose result is cast to string. The name says nothing about what text the user sees, so nobody can review or localise it. The new helper file's GetErrorPromptCaption already returns CommonData.Information, and I'm using that same value here. The cast then goes away.

I could route these calls through GetErrorPromptCaption, but referencing CommonData.Information directly is just as clear and avoids one more indirection. Every branch keeps its current arguments, buttons and icon. I still need to check whether Y7NlbWHKVqlgHpHsyrO has any other callers before removing it. A test should pin down that the 5025 branch and both infoMsg branches all use CommonData.Information as their caption.